The scene that our tests build in code is laid out far too wide. Buildings sit 120 units apart. The default camera view stands 300 units back, and the meter, building and process views are pulled far out too. As a result the whole plant looks tiny and the camera checks handle awkwardly large numbers. I want the layout shrunk to a compact plant, with every preset view moved in to match. The minimum and maximum zoom limits should stay as they are. Each meter view must still frame the same building, so the camera tests can pin down exact, readable distances and positions.

Right now the scene builder places building i at (i % 4 * 120 − 180, 0, i / 4 * 120 − 120). The initial camera view is View(Vector3.zero, 35, 0, 300) and the process view has distance 250. Each building view uses distance 80, and the two meter views sit at (−180, 0, −120) and (60, 0, 0) with distance 40. The monitors are spread at 60-unit steps along z = −200. The pipe tips are 50 units apart, and the camera object starts at (0, 200, −400). All of this is consistent with itself, just oversized. The camera's minDistance of 15 and maxDistance of 600 should stay.

My plan is to scale everything by about a third instead of adding any scaling factor. The building pitch becomes 40, with offsets −60 and −40. The meter views have to track that change, because they are really building views. The first one points at building 0 and the second at building 6 (column 2, row 1). So their targets become (−60, 0, −40) and (20, 0, 0), with distance 20. The initial view drops to distance 90, the process view to 80 and each building view to 30. Building 10 keeps its empty cameraData. The monitors move to 20-unit steps at z = −60, the pipe tips to 20-unit steps, and the starting camera to (0, 60, −80). The vertical offsets of 8 for the monitors and 2 for the tips stay the same.

The zoom limits are worth a careful look. After a fly-back to the 90-unit view, RefreshDistance and MouseZoom still clamp against 15 and 600. A test can check that RefreshDistance 0.5 lands at 307.5, halfway between the limits. The camera might still be mid-flight, so the test should wait enough frames for allowCtrl to come back before it reads RecordData.

The tests should pin down these points. After returning from a meter view, the recorded distance should be 90, with zeros for the other recorded fields. The camera position should be close to (0, 51.62, −73.72), which is what a 35° pitch at distance 90 gives. The second meter view should record distance 20. Pushing the camera out to z = −700 should clamp the distance at 600.